When an operator cancels a restore, or when no restore point exists, the restore screen posts its controller's Cancel twice. The controller acts on both calls. The screen should leave exactly once on every path, so navigation runs only once after the dialogs are closed.

The restore method queues MyController.Cancel with BeginInvoke in three places. The first is inside the branch where _dlg2.ButtonPressed == 1. The second is in the no-restore-point branch after ShowDialog. The third is unconditional, at the end of the method after the try/catch. Because the final one runs on every path, either dialog branch ends up posting Cancel twice, and the existing comment even admits the controller receives both. The catch path already relies on the final post alone.

I plan to keep only the trailing BeginInvoke and drop the two inside the branches. The alternative is to keep the branch posts and guard the trailing one with a flag, but that adds state for no reason, since the trailing call already covers every path, including exceptions. Because BeginInvoke is queued, Cancel still runs after the method returns and after _dlg2 is disposed and nulled, as before. I'll update the comment to say Cancel is queued once. A test should check that Cancel is invoked exactly once for the cancel button, for the no-restore-point case, and for the exception path. Other paths through the method, such as a successful restore, probably reach the trailing call too and need a look.